In the Boolean window, printing after using Print Preview goes wrong. The preview can leave its own controller on the shared print document, so a later real Print may only render another preview and never reach the printer. A print can also leave a controller behind that changes what the next preview does. Users expect Print to always send the page to the printer and Print Preview to only preview it, in whatever order they use them. A regression test should cover the preview, print, preview sequence.

The window has one PrintDocument1 that both the preview path and the print path use. PrintPreviewToolStripButton_Click sets up PrintDialog1's print range and then calls PrintPreviewDialog1.ShowDialog. mnuPrintInput_Click takes the selected text, shows PrintDialog1 and calls PrintDocument1.Print when the result is OK. Neither handler restores the document's PrintController afterwards. The preview dialog probably puts a preview controller on the document and leaves it there, so the next Print renders to a preview instead of the printer. A print run could also leave a controller that changes the next preview.

The simplest fix I can see is in each handler: save PrintDocument1.PrintController before showing the dialog and put it back afterwards. In the print handler the restore has to happen whether or not the dialog returns OK, so it goes after the If block. I prefer this to creating a new StandardPrintController by hand, because it keeps whatever controller the document started with and only undoes what the dialogs change.

The test runs Minimize on "F = A or B;" and counts PrintPage calls, sorting them by PrintController.IsPreview. It calls preview, then print, then preview again through the private handlers. A small timer helper looks for the open form by caption, closes the preview, and presses AcceptButton on the "Print" dialog. The handler is removed in a Finally block. The test expects exactly one page to the printer and two to the preview.